Combining FLV clips does not behave correctly when a clip has no metadata header. The combine step should refuse such input, so that CombineFlv returns false, and it should leave the source clips on disk. Otherwise users could end up with a broken joined file or lose their originals.

Today the combine routine calls ReadHeadFromStream on both the head clip and the tail clip and ignores what it returns. It then goes straight on to AreFlvsCombindable and the merge. A clip built only from a keyframe tag, with no metadata, probably leaves the FlvFile half-filled. The merge then works on bad header data instead of stopping. I will check the bool result of each read and return false as soon as either one fails. This matches the early return the code already uses for the combinability check, so it is better than adding a separate metadata probe or throwing. I still need to look at how CombineFlv cleans up on a false result, so that the joined file is not left behind and the inputs are not deleted.

The test extends the existing refusal case. It writes two bare clips, d.flv and e.flv, each built from just FlvBuilder.Key(0). It asserts that CombineFlv returns false for them and that both files still exist afterward. The test just before it already asserts that the joined file is absent after a refusal.